Several scripts repeat the same magic strings and numbers: the PicrossImages resource folder, PlayerPrefs keys such as "levelToLoad" and "currentProfile", and raw scene indices. A single typo silently breaks loading or progress. These values should each be defined in one shared place so every script agrees on them.

This level loader builds its Resources path by prepending the literal "PicrossImages/" in three branches. Those branches cover a fixed inspector level, the editor's "edited" test level, and the level picked by PlayerPrefs.GetInt("levelToLoad"). The same literals are typed out in the completion handler, the menu, the level selection panel, the image editor and the thumbnail builder, and scene numbers like 3, 4, 5 and 6 are passed around raw. If one copy of a key is misspelled, GetInt just returns 0 and the game loads the wrong level with no error.

I'm moving these values into the shared Const class. In this file that means IMAGE_RESOURCE_PATH for the folder and LEVEL_TO_LOAD_PREF for the key. I keep the trailing slash inside the constant so the concatenation and the existing LoadAll calls behave exactly as before. The editor's RESOURCE_PATH becomes an alias of the constant rather than a second copy. I'm leaving the "editorTest" key as a literal here, as it is in the other scripts, so that stays a possible follow-up. A test should check that every branch still resolves to the same asset names and that the stored level index round-trips through the shared key.